The start-menu keyboard navigation test only checks which button is selected. It never checks the panel's visual focus state, so a regression where moving focus down clears the highlight would go unnoticed. The test should also confirm the second button's focus is shown.

The test presses DownArrow twice and UpArrow once, and after each press it asserts which GameObject EventSystem.current.currentSelectedGameObject points to. That covers selection only. The menu panel's Animator, which probably sits on the MainMenuScreenController object, drives the visual focus through parameters such as "SecondFocus" and a "DisableFocus" trigger. If moving off the first button fires DisableFocus, the panel could show no focus even though a button is still selected and hovered. The test would still pass in that case.

I'll find the controller's Animator and call ResetTrigger("DisableFocus") just before the second DownArrow. That way any trigger left over from earlier steps can't make the check pass or fail for the wrong reason. After that press, the test should assert that GetBool("SecondFocus") is true and GetBool("DisableFocus") is false. Reading a trigger through GetBool gives its pending state, which works here. Whether FindObjectOfType reliably finds that single controller in this scene still needs a look.